Several places in the codebase look up scene objects with the untyped FindObjectsOfType(typeof(...)) call and then filter or cast the result. Other spots carry redundant casts, .gameObject hops and parentheses. This makes the code noisier and harder to read. The code should use the cleaner typed forms and behave exactly as it does now.

The "fire" case in Program currently collects every Transform via UnityEngine.Object.FindObjectsOfType(typeof(Transform)), narrows it with OfType<Transform>(), and takes the Last one tagged "bullet". It then sends OnCollisionEnter to the hit object with a Collision built from that bullet's gameObject. The generic FindObjectsOfType<Transform>() already returns a Transform array, so the OfType step is dead weight. Switching to it keeps the same lookup and the same Last predicate, so which bullet is picked should not change, assuming the generic overload returns the same objects in the same order. The generic overload is probably plain sugar over the typeof form, but I'd still check that.

The same cleanup belongs elsewhere. CombatTests uses the identical pattern. RCCCarChange casts with "as RCCCarControllerV2[]". FireBullets casts Instantiate's result and passes GetChild(1).transform. Other spots add .gameObject or parentheses that do nothing. The existing combat test, which expects exactly two bullets at child 1's position, should keep passing unchanged.